The report chapter nodes and the result diagram definitions they work with all build on a shared family of base types whose names carry the unclear word "Pelsania". That name says nothing about the types' role as the common abstract base for report nodes and diagram definitions. It makes the report code harder to read and maintain. The base types and the definition reference should have a neutral name that states that role. Report behaviour must stay exactly the same, including how chapters sync and hide.

RPNWaterNonEvap derives from RPNPelsania. Its Synchronize walks res.ListDiags as RSPelsaniaDiagDef. It adds a child node for each WaterNonEvap definition that has no node yet, which it checks by casting each child to RPNPelsaniaDiag and comparing PelsaniaDef. It then removes children whose definition is gone from the results, calls base.Synchronize, and hides the chapter when no child is visible. The logic is sound. The problem is the naming: the base node, the diagram node, the diagram definition and the definition property all use a word that does not describe what they are.

I am renaming the family to RPNAbs, RPNAbsDiag, RSAbsDiagDef and AbsDef. I am not adding a new abstraction beside the old one. The sibling chapters RPNRelativeHumidity, RPNWindVelocity, RPNVaporContent and RPNVaporPressure share the same Synchronize shape, so all of them, plus the base classes and the results types, move together. Nothing should be left on the old names. The CanonicalTarget GUIDs stay as they are, and that probably matters because those attributes identify the classes for persisted reports. Any remaining users of the old names elsewhere in the project still need a look.

The rename must not change behaviour. The lambdas still cast every child to the diagram node type, so a child that is not a diagram node throws exactly as before. Diagram kinds outside the handled branches are still skipped. An empty child list still hides the chapter.

A test should cover the Water non-evaporable chapter. It should check that each WaterNonEvap definition gets exactly one node even after repeated synchronization. It should check that deleting a definition removes its node. It should check that the chapter hides when every child is hidden or none exist. Ideally, a saved report should also still load.